The file helpers in the Util class only pretend to work. GetStdFileName returns null for every name. TouchFile, RemoveFile, MakeDir, RemoveDirs and RemoveSubDirs do nothing. CopyFile, CopyMultiFile and MoveFile report success without touching the disk. Anything that saves, copies, moves or cleans up files therefore appears to succeed while nothing happens, and the silent failures surface much later. These helpers need to perform the operation their names describe. The copy and move helpers should report failure honestly, and the name sanitiser should return a usable file name.

Today every method here is a stub. GetStdFileName returns null, so any caller has to guard against it. The void helpers are empty bodies. The three bool helpers return true unconditionally, and CopyFile's summary even warns that true says nothing about whether the target exists. Nothing in this class reaches System.IO at all, so the fix is to give each method a real body and rewrite the summaries to match.

GetStdFileName should replace each character from Path.GetInvalidFileNameChars with '_'. That keeps the name readable instead of stripping characters out. CopyFile calls File.Copy with overwrite on and catches exceptions to return false, which turns the bool into an honest signal. MoveFile needs slightly more care, because File.Move refuses to overwrite an existing destination. I remove the target first through RemoveFile and keep the same try/catch-to-false shape. CopyMultiFile treats col as a search pattern such as "*.xml". It makes the destination with MakeDir, copies each match with CopyFile, and ANDs the results. That way one failing file does not stop the rest, but the caller still gets false. TouchFile updates the write time when the file exists and otherwise creates it and closes the handle straight away.

RemoveFile and RemoveDirs check for existence first, so asking to delete something absent is a no-op rather than an error. RemoveDirs deletes recursively. RemoveSubDirs walks Directory.GetDirectories and reuses RemoveDirs, so the folder's own files stay, as its new summary says. MakeDir guards CreateDirectory with an existence check. Callers that null-checked GetStdFileName's result, or ignored the bool from the copy and move helpers, probably need a look, because those branches now behave differently. The extension checks elsewhere are getting real bodies alongside this, so file-type branching and file handling start working together.

A test should pin down several behaviours. Invalid characters become underscores and valid names pass through unchanged. CopyFile overwrites an existing target and returns false for a missing source. MoveFile replaces an existing destination. CopyMultiFile copies only files matching the pattern and creates the destination folder. RemoveSubDirs leaves top-level files in place. TouchFile both creates a missing file and bumps the timestamp of an existing one.